Tests that simulate a fresh game launch within one process leave the audio manager's "already initialised" state from the previous launch, so a simulated relaunch skips sound bank loading. That makes relaunch tests differ from a real start. A simulated new launch should start audio afresh too.

The test helper NewProcess resets the statics a real launch starts with: it clears GameVersionManager's private _instance through reflection, sets WelcomeController.isBegainLoadData to false, and nulls TempleData.Instance.configINI. AudioManager keeps a static isInit field, which probably guards sound bank loading. Nothing in NewProcess clears it, so after the first simulated launch, any later one in the same test process likely finds it true and skips loading. The comment already lists what a launch starts afresh, so the sound bank load belongs in that list.

I reach AudioManager by name through GameManager's assembly and set its public static isInit to false with reflection. That follows how the helper already handles GameVersionManager, and it suggests AudioManager may not be directly referenceable from the test assembly. That still needs a check. If the type is renamed, GetType returns null and NewProcess throws, which is better than a silent skip. A test should run two simulated launches and check that the second one loads the sound bank again.